The schema-extraction code for free-form objects builds its TreeNode and PathEntry by calling setter-style methods such as Name(...) and Parent(...). Elsewhere in the generator these models are being used through ordinary C# properties. Free-form object extraction should set them the same way, so it builds against the models and reads like the other extractors, with the same registered result.

Today the free-form object path creates a TreeNode and copies the schema's metadata into it. Nullable goes to IsSelected, the stringified default to Data, Description to Text, Title to Url, and the example array to Children. The direct-value flag goes to IsExpanded. It then wraps the node in a PathEntry with the type name from NameHelper.GetTypeName, the raw key as Description, SchemaKind.FreeFormObjectType as Info, and the node as Links, and registers it with _schemaMappingContext. Every one of these is a method call. The sibling extractors for name enums, operations and object documents are moving to property assignment, so this file probably needs to follow or it will no longer fit the model types.

I mean to make a purely mechanical change: each call becomes an assignment of the same value to the same member. No mapping is rewired, even where a name looks odd, because changing what fills Url or IsSelected would be a behaviour change outside this task. The default and example keep their string form through ExtractDefaultValue and ExtractExampleArray. A test should register a free-form schema and check that each member of the registered entry and its Links node holds the expected value.